The main controller's New command has no test for what happens when a dirty project is open and the user answers "No" to the unsaved-changes question. We want that path covered so the current project stays open, keeps its name and stays dirty after exactly one question.

The main controller tests already cover Close being cancelled when the user says No. Nothing exercises New against a dirty project, and the TestMainController wrapper does not expose it yet. So I'm adding a New() passthrough that calls NewProjectExecute(null), the same way Open and SaveAs forward to their Execute methods. I'm not reaching into the command directly from the test.

The test opens TestProject, forces it dirty, and sets _validation.UserSuspendValidation to false. I'm assuming that flag matters for whether the question is asked, but that still needs a look. The view answers QuestionResponses.No. The test should assert three things: exactly one question is shown, the project's Name is still "Test", and IsDirty is still true. Together they show that "No" keeps the existing project and does not replace it with a new one. How NewProjectExecute treats No versus Cancel probably deserves its own check later.